Several test classes each define their own private one-line helpers: one reads the string from a UI label at a scene path, and one checks whether an object at a path exists and is active. The copies are the same from class to class. Some classes already use a shared visibility check while others keep a private version, so the suite is inconsistent. I want every test class to use one shared way of reading a label's text and checking visibility. Each class should stop carrying its own copy, and all assertions should behave as they do today.

In this class the top of the file declares two private static helpers. `On(path)` calls `Host.Find(path)` and returns true only if the result is non-null and `activeInHierarchy`. It makes that lookup twice in one call. `Text(path)` returns `Play.Find<Text>(path).text`. Every test here depends on these two: the first-launch panel, the name validation notices, the tutorial message sequence, and the level-up window. Other test classes hold copies too. One has the same `On`/`Text` pair for menu navigation and settings. The quest and play test classes already call `Play.Shown` for visibility but still keep a private `Text`.

The cost is duplication and drift, not a bug. Four copies of a one-liner can diverge quietly. The visibility check already has a shared form in `Play.Shown`, so the local `On` is just a second spelling of the same idea. There is also a small readability problem. A method named `Text` sits next to the `UnityEngine.UI.Text` type that it passes to `Play.Find<Text>`. It compiles, but a reader has to stop and work out which `Text` is meant.

My plan is to give the shared `Play` helper a text reader beside `Play.Shown`. Each class then drops its private helpers and calls `Play.Text(...)` and `Play.Shown(...)` directly. I considered keeping the local names and having them forward to the shared ones. That would leave the boilerplate in every class and keep the odd `Text` overload, so it gains nothing. Moving to one place means a future change, such as better failure output when a path is missing, happens once.

The main risk is that `Play.Shown` and the old `On` do not behave the same. `On` returns false when nothing is found, and it tests `activeInHierarchy`, not `activeSelf`. That matters for the `Assert.False` checks on `Canvas/Message/Window`, `Canvas/LevelUp/Window` and the first-launch panel after they close. I still need to check `Play.Shown` and confirm it handles a missing object and inactive parents the same way. The quest tests already assert `Play.Shown(...)` false for objects like `QuestWolf(Clone)` that may be gone, which probably means it tolerates a null lookup, but I want to confirm that. The new text reader should keep the old semantics exactly: go through `Play.Find<Text>` and return `.text`. A bad path should then fail the same way it does now.

Some related code stays as it is. In the quest class, the `Mission` property still calls `Play.Find<Text>` itself so it can check `.enabled` before reading. Only its inner read switches to the shared call. Direct `Host.Find` uses stay unchanged, for example the XP bar `RectTransform` anchor check. Once the local `Text` method is gone, some files may stop using `UnityEngine.UI` at all, so I should check whether those `using` lines are still needed. The remaining test classes that carry the same helpers need the same treatment so the suite ends up consistent.

This is a pure refactor, so the existing tests are the specification. They should pass unchanged, with every expected string and every true/false visibility assertion kept as it is. That holds for the tutorial messages, the quality and sound labels, the win window money and XP, and the HUD timer and counters. If any visibility assertion flips, that points to a semantic gap between `On` and `Play.Shown`, and I would resolve that before removing the local versions.